The rocket-impact handler stores its per-hit energy bar decrement in a misspelled field, `energbarunit`. Other names across the project are being tidied at the same time. I want this one to read clearly so the hit-damage logic is easier to follow and maintain, with no change in behaviour.

In OnRocketImpact, Start computes a private int as bar.valueCurrent divided by HitsToDestroy. That is the whole share the bar loses on each hit, for example 10 per hit when the value is 100 and HitsToDestroy is 10. On each impact, when bar is not null, the handler subtracts that share. The field is named `energbarunit`, which drops a letter and runs the words together, so it reads poorly next to the project's other names. The same cleanup is renaming things like Shoost to Shoot, and I am fixing this field as part of that sweep.

The field is private, so the rename stays inside this class. Its only uses are the assignment in Start and the subtraction in the hit handler. I will rename it to `energyBarUnit` in both places and change nothing else. The integer division, the try/catch around it, and the Hits check against HitsToDestroy all stay as they are. A test only needs to confirm that the bar still drops by the same amount per hit.